The PDF encryption page keeps its state and click handlers in a private helper class nested inside the main window. The decrypt and compress pages are being moved to one standalone object per page, and encryption is now the odd one out. That makes it harder to find and maintain. Move the encryption page's state and handlers out of the window so it follows the same per-page pattern as the other tools. Nothing the user sees may change: file and folder picking, output location, permissions, password hint, progress and start must all behave exactly as now.

Today `BuildEncryptPage` creates an `EncryptPageState` and fills it in field by field. That type is a private sealed partial class nested in the main window. It holds the owner window, the selected file, folder and batch list, the batch and busy flags, and the output path and directory. It also holds the last opened directory, the `outPicked` flag that keeps an explicit output choice from being overwritten by a default, and `allowPrintCopy`. On top of that it keeps references to every control the handlers touch, plus four delegates: `refreshOut`, `syncOut`, `paintPerm` and `afterPick`. The builder then attaches its methods to the file box, the folder link, the output box, the permission buttons, the hidden picker buttons, the open-output button and the start button.

The per-page isolation already works. The comment says two pages built by this method never share a selection, output path or busy flag. So the need here is structural, not a fix. The decrypt page is dropping its closure locals in favour of a `DecryptTool` object, and the compress page's builder now only creates a `CompressPanel` and asks it to build. Encryption should match that. I will have the builder create an `EncryptPage` that is declared on its own, and delete the nested declaration from this file.

I could leave the nested partial class where it is, since it already gives per-page state. But then encryption would stay the one tool whose state type is buried in the window. I could also go as far as compress and move the whole layout into the new type. I am keeping the smaller step instead: the builder still lays out the card and assigns fields exactly as now, and only the type it instantiates and the handler names change. The rename follows the names declared on the new type. `OnFileBoxClick` becomes `FilePlusMouseUp`, `OnFolderLinkClick` becomes `PickDirMouseUp`, `OnOutBoxClick` becomes `OutTextMouseUp`, and the button handlers become `OpenPermClick`, `LockPermClick`, `ChangeOutClick`, `PickFileClick`, `PickDirClick`, `OpenOutClick` and `StartClick`. The first three names mention mouse-up, but they stay attached to `MouseLeftButtonDown` on the same elements, so when the click fires does not change.

The new type must declare every field the builder assigns, with the same names and types, including `owner`, the control references and the delegate fields. Its three box handlers need the mouse-button event signature, and the rest need the routed click signature. I still need to check where the type lives. If it is no longer nested in the window, anything it reaches through `owner`, such as the picker, default-output or `SegButton` helpers, must be accessible from outside. In the compress file, the helpers now refer to `Palette` without the `MainWindow.` prefix. That is probably tied to the same reshuffle, but I have to confirm what `Palette` resolves to wherever the encryption code ends up.

The other half of the nested partial class, which holds the handler bodies, has to move into or merge with the new type. No stale partial part may be left behind referring to `EncryptPageState`. I also need to search the project for any remaining use of the old name.

A test should build the encryption page twice and confirm that picking a file on one leaves the other's selection, output path and busy flag untouched. It should also check that clicking the file box, the folder link and the output box still opens the matching picker. Toggling the open and locked permission buttons should still repaint the hint and set `allowPrintCopy`. And a manual output choice must survive a later file pick while `outPicked` is true.